The ordinal display only gives "st", "nd" and "rd" to exactly 1, 2 and 3, so ranks like 21, 22 and 23 show as "21th", "22th", "23th". Labels should read as normal English ordinals ("21st", "102nd"), while 11, 12 and 13 keep "th".

In the `DisplayType.Ordinal` case the value is compared against 1, 2 and 3 directly, and anything else gets `val.ToString(format) + "th"`. The comment above it even admits that 21 comes out as "21th". English picks the suffix from the last digit, except that the teens 11, 12 and 13 always take "th". So I test `val % 10` for the digit and `val % 100` to exclude the teens. That covers 111, 112 and 113 too, without a longer list of special cases. The three hard-coded strings also skip `format`, so "1st" ignores whatever formatting the caller asked for. Building every branch from `val.ToString(format)` keeps all four suffixes consistent.

I'll update the comment to describe the new rule. A test should pin down 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101, 111, 112 and 113, plus one case showing that a non-default format now applies to "st" values as well.